The client menu has no test showing that the credits screen displays what its credits file contains. I want a check that opening the credits renders the file's lines on screen, including accented text, so the credits screen cannot quietly break unnoticed.

The menu tests drive a real client through `_client`, pumping until a condition holds and then asserting on UI state such as `Ui.HasInGameUI` and `Ui.MenuUi`. Nothing covers the credits screen, which probably reads a credits.json from the client resources directory. The test environment likely lacks that file, so I copy the shipped one from the client project's resources folder into `ClientConfiguration.ResourcesDirectory`. That requires importing `Intersect.Configuration`. Using the real file, rather than a hand-made fixture, keeps the test tied to what actually ships.

The test calls `ShowCredits` on the menu scene, waits briefly with `_client.Wait(600)`, and collects the drawn text with `_client.Drawn()`. It pins two lines: a heading, "MONDE EXEMPLE", and a closing line, "Merci d'avoir joué !". The accented character checks that non-ASCII text survives loading and rendering. The relative path out of `AppContext.BaseDirectory` depends on the build output layout, and `File.Copy` fails if the target already exists, so the fixture's cleanup still needs a look.